The Align Now panel sets its help context with a bare magic number, 2011. This is hard to read, and it can drift from the shared softpanel help ID definitions. The panel should take its help ID from the shared help ID set. A compiler warning about an unused local in the same class should also be cleared.

The panel constructor sets Name from AlignNowPanelInfo and then assigns HelpContext = 2011 directly. The soft keys below it, such as _alignAll with 2012, also use raw numbers. I want the panel's value to come from SoftpanelHelpId, probably through its SPnet_AlignNow member, cast to int. That ties the panel to the named help topic instead of a literal. I am leaving the soft key numbers alone for now to keep this change small. It is worth checking that SoftpanelHelpId.SPnet_AlignNow really maps to the topic 2011 meant. If it doesn't, the help link changes.

Further down, a local platformDatabase is assigned from sysData.DataDictionary.SafeGet<Hashtable>("PlatformDatabase") and never read. I'll drop the variable but keep the call, since SafeGet may have side effects I haven't ruled out. A test should confirm the panel's HelpContext equals the enum value.